Backup file names get their timestamp from a 12-hour clock and carry no AM/PM marker. A backup made at 3 in the afternoon gets the same stamp as one made at 3 in the morning. The names become ambiguous, they stop sorting in time order within a day, and two backups twelve hours apart on the same day can even collide. Backups should be stamped with a 24-hour time so each name identifies the real moment it was taken. The backup test should catch this.

The backup handler builds the zip name from the selected settings folder, the user name, and DateTime.Now formatted as "yyyy-MM-dd_hh_mm_ss". The lowercase hh is the 12-hour hour, and there is no tt designator, so any afternoon backup is stamped twelve hours early. The fix is to switch to HH. I keep the rest of the format unchanged, so the folder-name prefix that the restore check relies on stays intact. Adding an AM/PM marker would also remove the ambiguity, but it would make the names depend on the culture and still sort badly, so a 24-hour stamp is the better choice.

The current test, BackupZipsTheFolderContentsAndListsIt, only checks the prefix, so it would pass with either format. It should parse the stamp with ParseExact using "yyyy-MM-dd_HH_mm_ss" under the invariant culture, then assert the result falls between a moment taken just before the backup (one second earlier, to allow for truncation) and DateTime.Now afterwards. In the morning that check cannot tell hh from HH. So I force a time zone where the local time is currently around 15:00. I set TZ to an Etc/GMT zone computed from the UTC hour and call TimeZoneInfo.ClearCachedData. Etc/GMT names use inverted signs, and offsets beyond +14 are folded back into range. This only works on runtimes that honour TZ, which is probably the test environment here. Dispose has to clear TZ and the cache again so other tests are not affected.